Saving the game no longer keeps the real play time. It always stores the same huge constant, wiping out accumulated minutes. Player gold, total money and Money() also report hard-coded values instead of real state. The game should track and save genuine progress.

Right now Save() adds m_timeFromLastSave to the stored "played_time", then immediately calls SetInt again with 999999999. That second write discards the accumulation, so every save leaves the same fixed number regardless of how long the player has played. I drop the overwrite so the sum stands and m_timeFromLastSave resets as before. The CodeStage Detectors using appears to have no remaining purpose here, so it goes too; I still need to confirm nothing in this class references a detector.

The same leftover values sit in Player. Gold loads from "player_gold" with a 999999999 default, total_money starts at 100000000, and Money() returns a constant. I switch gold to the "gold" key with a 0 default, zero total_money, and have Money() read the "money" state. Separately, GreatNotification now activates the Facebook share button after setting its text, and FacebookShare's comment should say so. A test should check that two saves accumulate played_time.